The layer graphics helper no longer fits the rest of the rendering code. Its routine that copies graphics state from one layer to another writes debug traces through an older logging style and checks for a bitmap layer type. The surrounding code has moved away from both: logging is now done differently, and canvas layers are now built on this helper. It also needs its layer factory type to resolve to the document interface. The helper should build and work with canvas layers, and the way transforms are copied must not change.

Right now CopyGraphicsStateTo gets a logger with Log.GetLogger(factory, "GraphicsLayer"). It then sends two lazy Log.Debug messages. The first gives the source and destination offsets, their sizes (taken only when a layer is a BitmapGraphicsLayer), and both transforms as PDF matrices through MatrixConverter.ToPdfMatrix. The second gives the destination transform after the copy. Other code now logs through a LogWrapper that takes plain strings, and CanvasLayer is becoming the bitmap-backed subclass of LayerGraphics. So this trace relies on a logging call shape and a layer type that the code is leaving behind.

I could move the trace over to the wrapper and to CanvasLayer.Bounds. But the delegate existed so that the matrices are only formatted when debug output is on. I would have to check whether the wrapper has a level test. Without one, every state copy would pay for string formatting just for a diagnostic. The trace adds nothing to the result, so I am dropping it. I am also adding the alias ILayerFactory = IDocument, the same alias GraphicsHelper uses. That way the factory type used here probably resolves without renaming it all through the file.

The actual state copy must stay as it is. The destination is reset, shifted by its own offset, then by the source offset, and only then multiplied by the source transform. PageUnit is still copied afterwards. A test should copy state between two CanvasLayers at different offsets and check that the destination transform, and where drawn content lands in pixels, match the old results.